The exception handler's policy logic is hard to follow because its local flags are misnamed. One flag, set only for the notify-and-recover policy, reads like "restore the previous app state", yet it skips logging. The other reads like "log to file", yet it skips the error dialog. Rename them so each name says what it does. Behavior must not change.

In HandleExceptionUsingPolicy, RecoverOnly returns at once. LogRecover sets logExceptionToFile, and NotifyRecover sets repeatPreviousAppState. The names do not match what the flags do. When logExceptionToFile is true, the code skips DisplayErrorMessage. When repeatPreviousAppState is true, it skips LogExceptionToFile. Nothing restores any previous state. For LogNotifyShutdown, logExceptionToFile stays false, yet the exception is still logged to file. So a reader who trusts the names gets the policy backwards. The real meaning is "this policy only logs" and "this policy only notifies", so I rename them to logOnly and notifyOnly. I keep the negated checks as they are.

I prefer a pure rename over turning the flags into positive ones such as "shouldDisplay" and "shouldLog". Positive flags would mean new defaults and flipped conditions in every case branch, and that risks a quiet change in behavior. The second argument to LogExceptionToFile now gets logOnly. Its parameter name inside that method still needs a look, to make sure "only logging" is what it means there. The part of the switch I am not touching, including rethrowException, keeps working as before. A test should check each policy's outcome. RecoverOnly does nothing. LogRecover logs but shows no dialog. NotifyRecover shows a dialog but does not log. LogNotifyShutdown shows a dialog, logs and shuts down.